Importing a project from XML silently loses data. Some project fields, such as alternating elements like Group and the next sibling, end up unset after import. On steps, the Updated timestamp and UpdatedBy value are either not read or land on the project instead of the step. This corrupts imported projects and makes audit information wrong. The import should read every project field, every step field and every trigger reliably, whatever the order of elements or the whitespace between them. It should also assign step metadata to the step it belongs to.

The import loops over the project, step and trigger readers with `while (reader.Read())` and, inside the switch, consumes values with `ReadElementContentAsString()`. That call already leaves the reader on the node after the element's end tag. The loop's own `Read()` then steps past that node, so when elements sit directly next to each other every other one is skipped. It only works by accident when whitespace nodes happen to absorb the extra read. The step switch also has two copy-paste slips. `Updated` reads from `xmlProject` rather than `xmlStep`, and `UpdatedBy` reads from `xmlProject` and writes to `project.UpdatedBy`.

The fix I want is to stop advancing in the loop header. I prime each reader with a single `Read()` and loop on `!EOF`. Any node that is not an element gets skipped with an explicit `Read()`. Each case is then responsible for moving the reader forward. `ReadElementContentAsString` does that already. Unknown element names need a `default` that calls `Read()`, otherwise the loop would spin on them forever. Using `ReadElementContentAsString` with a cursor-controlled loop is simpler than rewriting the import around `XDocument`, and it keeps the streaming structure the file already uses.

The `Steps` and `Triggers` cases open a `ReadSubtree()`. Disposing that subtree reader leaves the outer reader on the subtree's end element, or on the element itself when it is empty. So after each `using` block I add an explicit `xmlProject.Read()` to move past it. In the triggers loop, non-`Trigger` nodes get an `else` that reads forward. The `Trigger` branch must itself advance the reader, probably through whatever it does to build `checkTrigger`. That still needs a look, or the new loop could hang.

Tests should cover several cases. Compact XML with no whitespace between sibling elements must import every project and step field. Step `Updated` and `UpdatedBy` must appear on the step and leave the project untouched. An empty `Updated` must leave the value unset. Unknown elements must be skipped without looping. Empty `<Steps/>` or `<Triggers/>` elements must not break parsing of the fields that follow.